If I press Restart in the survive menu with no NPC equipped, the game sends me to NPC selection, but the game is already flagged as running. That leaves a wrong state while I am still choosing NPCs. The game should count as running only when the restart actually goes ahead.

Today `Restart` sets `GameRunningData.m_pIns.isGaming = true` first. After that it checks whether all three entries in `m_EquipNPCs` have type `NPC_NONE`. If so, it calls `PanelUIController.usingIn.SelectNPCJudge()` and returns early. On that path the flag stays true even though no game has started. Anything that reads `isGaming` would then act as if play were underway while the player is still in the selection UI.

The least intrusive fix is to move the assignment below the early return. That way the flag is set only on the path that continues into the real restart, for example the `optionPanle` handling. I could instead reset the flag inside the early-return branch. Moving it is simpler, and it puts the flag change next to the point where the game truly resumes. A test should cover two cases. First, pressing Restart with all three NPC slots empty must leave `isGaming` unchanged and open NPC selection. Second, pressing it with at least one NPC equipped must still set `isGaming` to true.